The dictionary that groups downloadable updates by status is built by listing each DownloadableUpdateStatus value by hand. When someone adds a new status to the enum, it gets no bucket unless they also remember to edit this list, and code that looks up that status then breaks. Every status should always get an empty list automatically.

Right now StatusToUpdateDictionary is filled from an explicit collection initializer that names NotStarted, Requested, Starting, Downloading, Succeeded, Failed, Cancelled and IncompleteUpdate, each mapped to a new empty List<DownloadableUpdate>. The list copies the enum by hand, so it can drift from it. If a value is added to DownloadableUpdateStatus and not added here, any indexer lookup on that status probably throws KeyNotFoundException at runtime instead of failing at compile time. I'd rather build the dictionary from the enum itself: Enum.GetValues over DownloadableUpdateStatus, cast to the enum type, then ToDictionary with a fresh list per key. The lambda must create a new list per status rather than share one instance, or every status would write into the same bucket.

A side benefit is that it is shorter. The file needs System.Linq in scope for Cast and ToDictionary, so I have to check the usings. One edge case: if the enum ever gets two names with the same underlying value, Enum.GetValues returns that value twice and ToDictionary throws on the duplicate key, so I'll confirm the values are distinct. A test should check that the dictionary holds exactly one empty, distinct list for every enum value.